On the edit-vouchers screen, pressing Escape while the Hjelpebilde (voucher display type) drop-down list is open should close the list and leave its current item selected. Today, under Mono, the combo box drops the item while it keeps showing the text. Then, when the user picks another voucher series, the list is rebound to no item, and the screen's voucher-type change handling receives null and fails. Escape should close the list without side effects. Later series changes should then show the series' own display type, or keep the shown one when the series has none.

The Hjelpebilde list is the ProCombo named `_cboVoucherDisplayTypes` on the form that EditVouchersController opens. When it is dropped down and Escape arrives, the key message closes the list. The character message that follows, 0x102 carrying Escape, still goes on to Mono's combo box. Mono treats it in a way that clears the selected item but leaves the text on screen. So the control looks right but holds no value. When a series is picked in `_gcboVoucherSeries` next, the list is rebound from that blank state and VoucherTypeChanged gets null. The fix probably belongs in the ProCombo's own handling of the Escape character while dropped down, or right after closing. It should swallow that character, or restore the item it had. Putting a null guard in VoucherTypeChanged would be the wrong fix: it would hide the lost item but leave the combo out of step with its text. I still need to look at how ProCombo processes keys on Mono before choosing which of the two.

The test should recreate the real sequence rather than call a helper. It first selects the "Utgående faktura" series and records the display value. Then it focuses and drops down the combo, and sends both the key-down and character messages for Escape through Control.WndProc by reflection. Both messages are needed, because the character is what does the damage. It should then assert that the list is closed and the value is unchanged.

The edge case is the next series change. For "Bankinnbetaling" and "Inngående faktura", the display value should be that series' VoucherDisplayTypeId, or the previously shown value when that id is null. This pins down that the rebind after Escape no longer loses the item. The test also has to set up NorraVelontext.Accounts and a FormCreator with a mocked main form so the controller can build its view.